The updater misbehaves in two real situations. It fails when run by hand with relative paths for the zip and target directory, because it relaunches itself from a temp directory with a different working directory. It also gives up waiting after a short fixed time, so a client that is slow to exit can overwrite the freshly installed files. Both cases should leave the new version in place.

In the first stage, the updater copies itself to tempDir and relaunches with WorkingDirectory set to tempDir. It passes zipPath and targetDir through unchanged. If the user typed relative paths, the second stage resolves them against tempDir and finds nothing. I resolve both with Path.GetFullPath before building ArgumentList. That is simpler than changing the child's working directory, which the temp-copy scheme relies on. The second stage then polls Process.GetProcessesByName for the exe name at most 10 times with 500 ms sleeps, then continues anyway. An old client still running past that window can write stale files over the update. I replace the bounded loop with a while loop that waits until no process with that name remains. The trade-off is that it can block indefinitely. I accept that, because extracting over a live client is worse.

The test has to cover both cases. It sets Environment.CurrentDirectory to root and passes "update.zip", "target" and "alvira_client" as relative paths. It starts an "old" instance of the client script that sleeps 6 seconds and then writes the old content to app.txt. The script is named alvira_client so the process name lookup probably matches it. The test waits for oldClient to exit before asserting that app.txt holds the new version, which pins down that extraction happened after the old client left.